Two `DESHelper` behaviours mislead callers. When decryption of a string containing '_' fails, the value handed back probably has its underscores altered instead of being the untouched input. `Encrypt` with an invalid key, such as one that is too short, quietly returns an empty string. Failed decryption should give back the exact input, and a bad key should surface as an exception.

In the decrypt path, `encryptedString` is reassigned with '_' replaced by '+' before `Convert.FromBase64String`. If the fallback on failure hands back that same variable, which is probably the case, a caller of `TryDecrypt` who passes "not_secret" gets "not+secret" back. That breaks the promise that undecryptable text comes back as it was. The existing test uses "not secret", which has no underscore, so it never hits this case. I will do the replacement inline inside the `FromBase64String` call and leave the variable alone, rather than restoring underscores afterwards, since the input may already contain '+'. On the encrypt side, the catch that returns "" hides key errors: an empty string looks like a valid result. Rethrowing is better than returning null, because it keeps the return type honest.

The tests should pin down three things. `TryDecrypt("not_secret")` must return false and hand back "not_secret" unchanged. The existing "not secret" case must still behave as before. `Encrypt("x", "short")` must now throw. I'll use `ThrowsAny<Exception>` because the exact exception type the DES provider raises for a bad key still needs a check. Callers that relied on the empty-string result also need a look.